The growth tests cover putting on and selling weapons, but not equipment reinforce, combine or recombine, so the server's handling of QEquipmentReinforce, Qequipmentcombine and Qequipment_recombine goes unchecked from the game's side. The "again" button on an equipment combine's result popup needs to send the recombine. Choosing a piece in a character popup's weapon list is also unreliable: when an earlier test in the same lobby run left that piece checked, the tap unchecks it. We want tests that cover reinforce, combine and recombine, including a reinforce refused for too little silver.

Today the two weapon tests choose a piece by tapping its row's chb_select once. That works on a fresh popup, but every test in this class shares one LobbyRun fixture. If a piece stays checked from an earlier visit, the one tap clears the check and GameMain.instance.currentInvenEquipment is left empty or pointing at another piece. The install and sell that follow then act on nothing. My new tests reopen the same popup more often, so the problem would get worse.

I will add a small helper that taps chb_select and taps it a second time only if currentInvenEquipment is null or holds another uid, then asserts that the wanted uid is current. I prefer this to clearing the popup's state between tests. It needs nothing from the game and states plainly what each caller needs: this piece is the current one. Both existing callers will use it.

For reinforce and combine, the route to the screen is the same. The test opens the party screen, taps the character's btn_leader, then btn_go_weapon_info, chooses the piece, then taps a popup button (btn_upgrade or btn_item_combine). It waits until the state is EquipmentReinforce or EquipmentCombine and the uiRoot can accept events. That route goes into a shared helper. Material rows have names with an index suffix, so I need the index. For combine I take it from combineEquipmentDatas. For reinforce I rebuild the list from m_EquipmentDatas, leaving out the current piece and any piece with status 1. That rebuild is my guess at how the screen fills its list, so I should check it against the reinforce screen's code before relying on it.

The reinforce test takes three unworn pieces at reinforce 0. It reinforces the first with the second and sends through the okcancelpopup. It then checks that the server gives reinforce 1 with rpoint 0, drops the material, and takes 50 silver. It also checks that the client shows the new level and the result dialog. I have to wait for the dialog's btn_confirm before tapping it, because it only appears after the effect. Then I set the account's silver to 0 and try again with the third piece. The answer should be ITEM_COST_NOT_ENOUGH_ERROR, the refusal should show that resource string, and the material should stay. At the end I restore silver to its balance after the first reinforce so later tests see a consistent wallet.

The combine test takes two unworn pieces at reinforce 5. After Qequipmentcombine both should be gone, the newest piece should be 5102, 5102 should be in item_album, and the client's m_EquipmentDatas should list the new uid. After the effect the dlg_item_info popup appears. Its btn_item_again has to send Qequipment_recombine. At the moment GUIdlg_item_info's again handling has no EquipmentCombine case, so the tap would do nothing there. I will add a case that finds the GUIitem_combine root and calls its SendRetryCombine. That method probably exists on the combine screen already, but it still needs a look. The recombine should replace the made piece with 5103 and take 5 luna.

Edge cases: the tests assume the seeded account has at least three unworn reinforce-0 pieces and two unworn reinforce-5 pieces, plus a 2001 character at status 0. Take(…) will not fail loudly if there are too few, so an index error would be the symptom. The combine test changes the equipment list for good, but it picks its pieces by filter and not by fixed uid, so test order should not matter.